If loading the user's settings fails, for example because the database can't be reached, the settings window is left broken and the user gets no explanation. Instead, the user should see a warning with the error, and the window should close, since there is nothing to show or save.

Right now the settings are loaded on a worker thread by calling ImpostazioneManager.GetAll(IdUtente). The result is assigned to impostazioni, and then an ApplicationIdle dispatch fills the controls by looking up each setting by name. Nothing catches an exception from GetAll. If it throws, the fill step never runs, impostazioni stays null, and a later save that edits those same objects would fail. The user is left with an empty window. The existing comment already notes that a save racing this assignment finds the field still null.

I'll wrap only the GetAll call in a try/catch. I could guard every later use of impostazioni instead, but with no settings the window has nothing useful to show. Closing is more honest than showing half a form. The catch has to leave the worker thread, so it goes through Dispatcher.BeginInvoke. There it shows ex.Message under Strings.Attenzione as a warning, using the same pattern as other handlers nearby. Then it calls ControlsUtility.ChiudiFinestra(this, false). It also has to return so the fill dispatch is never queued. A test should check that a throwing manager produces exactly one warning, closes the window with false, and never runs the fill step.